The store's "watch a video for a tool" confirmation panel still starts its rewarded video through the old game-manager advert call. The rest of the game is moving ad playback to the advert box module. This panel should use that same path, so that rewards and the "Advertisement is being prepared" message behave the same as everywhere else.

Today OnWatchClick plays the click sound and then calls GameManager.PlayAdvert with Advans.STOREPLAY, the id "4" and three callbacks. The first grants the tool through GameSceneModule.OnGainTools and refreshes the tool button's stock. The second shows "Advertisement is being prepared". The third is an empty lambda. I am routing the call through ModuleManger.Module<AdvansBoxMoudle>().PlayAD instead, keeping the same placement, id and first two callbacks. PlayAD probably takes only a success callback and a not-ready callback, so the empty third one goes. It did nothing, so no behaviour is lost. I still need to confirm PlayAD's parameter order matches, so that success and not-ready are not swapped.

Other places that call GameManager.PlayAdvert should probably move the same way. Separately, ScoreBoxModule creation moves from MenuBox.OnLoad into GameScene.OnStart. A test should confirm that a completed video grants exactly one of the chosen tool and that an unready ad only shows the message.